Every UI button that plays the generic UiClick sound should play the Click1 sound. This includes the profile-name OK and close buttons. The disabled right-arrow in the pager should play ButtonDisabled instead of MapObjectsDisable. The goal is consistent click feedback across the game.

Right now, this panel's SetListener wires NameOkButton and NameCloseButton through SetClickAction with DataBaseLib.SoundType.UiClick. OkButton passes NameInputField.Text to listener2.OnProfileNameOkButtonClick, and NameCloseButton calls listener2.OnProfileNameCloseButtonClick. The sound set is probably being reworked so that the generic click is Click1, and the inactive-button sound is ButtonDisabled. Any leftover UiClick reference would either break the build or play the old sound, depending on whether that enum member is kept.

I'm only swapping the sound argument. The callbacks and the lambda that captures the input text stay as they are. I could give SetClickAction a default sound and drop the argument, but every call site passes the sound explicitly today, so a plain rename keeps the same shape. The same rename has to go through every panel: main menu, profile, win/lose, help, instruction, more-games, toggles, and the arrow pager. In the pager, MapObjectsDisable also becomes ButtonDisabled. After that I should search for any remaining UiClick or MapObjectsDisable uses. A test should check that both name-panel buttons still call the right listener methods and now request Click1.